Several spawn sites in the damage script cast the result of Unity's Instantiate with "as GameObject", even though the template is already a GameObject. The ball respawn in the gate script does the same. The casts add noise and draw redundant-cast warnings in the editor. I want these spawn calls cleaned up so the fire, explosion and ball spawns read plainly and behave exactly as they do now.

In XDamageMe, the fire effect and the small explosion are each spawned in two places: once at the player's position, after looking the player up by the "Player" tag, and once at the object's own transform. Each result passes through "as GameObject" before it goes into XFireEffect or XExplosion. The fire effect is then parented to the player or to the object. The generic Instantiate overload returns the same type as the template it is given. So if XFire, XSmallBoom and the effect fields are declared as GameObject, as they probably are, the cast does nothing. The "as" form is worse than doing nothing: a type mismatch would quietly yield null instead of failing to compile.

I drop the casts rather than switching to a direct cast, so the compiler checks the type. Before I do, I need to confirm that the template fields are typed GameObject and not Object. If one were Object, the assignment would stop compiling. The same edit applies to the XBall respawn in XGateScript. No logic changes, so a quick play-through is enough: burning, exploding and the ball respawning should all look the same as before.